When the warehouse is set up against an Azure Synapse SQL endpoint, nothing creates the SQL Server linked server that the warehouse needs to reach it. Someone has to add it by hand in SSMS, choose the provider, turn on remote procedure calls and map the logins. That is error-prone, and it is easy to forget the SQL Server Agent account, which makes scheduled loads fail. Setup should create this linked server itself. It should be named after the endpoint and sign in as the given Synapse user, both for the warehouse's own SQL user and for the Agent service account. When the source is Synapse together with SQL, it should use Azure AD password authentication. Running setup again should not break because the server already exists.

The connector class already has a number of setup operations. This new operation builds a command with CreateSqlCommand, runs it and returns true, though not every setup operation does so: InsertExternalDataSourceMetaTablesToDb returns the result of BulkInsert. The interface also needs a matching declaration so callers can reach it through the abstraction. Where setup calls it, and with which values, is in the setup flow, which still needs a look. I am not building the T-SQL by string concatenation. The server name, data source, user and password all go in as parameters to sp_addlinkedserver, sp_serveroption and sp_addlinkedsrvlogin, in line with how the data layer passes values through WithParameters.

The batch creates the linked server only when sys.servers has no entry under that name, using the MSOLEDBSQL provider. It then sets 'rpc out' to true and adds a default login mapping with @locallogin NULL. After that it adds per-login mappings for the SQL user and the Agent account. The optional accounts are the edge case. A null argument becomes DBNull, and the ISNULL(..., N'') <> N'' guard skips the mapping for both null and empty strings, so a caller that has no Agent account does not cause an error. The provider string is set to Authentication=ActiveDirectoryPassword only when isSynapseANDSql is true; otherwise it is NULL and the provider's default applies. Only the creation of the server is guarded by an existence check. The option call and the default login call run every time, and the per-login calls run whenever their values are supplied, so I still need to confirm that sp_addlinkedsrvlogin behaves well when a mapping already exists.

A test should pin down several things. A second run must not fail on server creation. Mappings for the SQL user and the Agent account should appear only when those values are supplied. 'rpc out' must be enabled. The provider string should be present only for the Synapse-and-SQL case.